The video reader code does unnecessary work and is hard to follow. When it reads a frame it creates a small placeholder bitmap and then decodes the frame bytes into an image, but never uses either one. This wastes time and memory on every frame, and neither object is disposed. The header-reading code also uses one-letter array names (`k`, `g`) that hide what the values mean. I want this cleaned up so the code is clearer, while the width, height and frame data it produces stay exactly the same.

Right now `QPFilm_Info` opens the file, reads eight Int32 values into an array named `g`, and returns it. The first five values go into slots 3 through 7 and the last three into slots 0 through 2. The form-setup code stores the result in `k` and takes `P_Width` from slot 0 and `P_Height` from slot 1. Both arrays hold the same header info, so I'll call both of them `info`. I'll keep the odd slot order exactly as it is, because the width and height depend on it and other callers may depend on the other slots.

In the frame-reading method, `im` starts as `new Bitmap(10, 10)`. Later it is overwritten by `Image.FromStream(mem)`, and after that it is never read. Since it has no use, I can drop both the declaration and the decode. Deleting only the placeholder would still leave an unused decode. Disposing `im` instead would keep decode work that nothing needs. I'll leave the `MemoryStream` over the frame bytes in place. Whatever the rest of the method does with `mem` or `b` probably still needs it, and I should check that before finishing.

There is one behaviour change to be aware of. `Image.FromStream` throws on bytes it can't decode, so today a corrupt frame fails at that point. After the change, that failure moves to wherever the bytes are actually consumed, or it doesn't happen at all. A test should check two things: that `P_Width` and `P_Height` still come from the sixth and seventh header integers, and that a given frame index still returns the same bytes as before.